Renaming or moving a stock category only updates that category's full path name. Every sub-category below it keeps its old path, so category lists and filters show stale names until each child is re-saved by hand. Saving a category should bring the whole subtree's full names up to date at once. Separately, copying a stock item should give a clean new item that carries none of the source's transactions, inventory check lines or references from other products.

Right now SaveStockCategory validates, looks up the parent, builds FullName as the parent's FullName plus " / " plus Name, and saves only that one row. FullName is stored rather than computed, so the children's stored values go stale whenever a parent's Name or StockCategory_FK changes. Loading each descendant and saving it in a loop would work but costs a round trip per level and node. Instead I'll save the category and then run one recursive query. It starts from the saved row's new FullName, walks down StockCategory_FK, builds each child's path from its parent's path plus its own Name, and updates every row in the subtree except the root, which is already correct. Both steps go inside one Begin() scope, so a failure leaves no half-updated tree. I return the category object itself. That relies on Save filling in pkID for a new category, which I should check. A brand-new category has no children, so the update simply touches nothing.

A test should rename a category that has at least two levels below it and check every descendant's FullName. It should also move a subtree under a new parent, and save a leaf to confirm nothing else changes. Separately, the item copy routine already sets up fresh collections for steps, filtered product items and volumes. The StockTransaction, InventoryCheckItem and RefProduct collections should likewise start empty, so a copied item has no history or back-references tied to the source. A test can copy an item that has transactions and check that the copy has none.